Several print and save paths misbehave. The terminal print ignores the requested copies and company name. A blank company name still puts a heading line on a CSV report, and an empty option type is treated differently from a missing one. Adding an item or document for a client the firm doesn't have quietly does nothing. Users should get the heading and copies they ask for, and a clear "Client X not found" message.

In the shared print helper, a CSV is reread and rewritten when companyName is not null or copies is above one. An empty companyName passes that null check, so the report gets a heading line holding only a comma and the timestamp. I want the check to be string.IsNullOrEmpty, both in the outer condition and where the heading is added, so blank and missing behave alike. The same mistake appears in the callers that use ?? for option-type defaults, and those should switch to IsNullOrEmpty too. getTerminalDosFile calls WriteReportFile directly, so copies and company never apply there. It should go through PrintFile with the type derived from p_OutputType, and the other print callers should pass tcFirmname and tncopies through.

For the client-scoped saves, the insert is guarded by an exists check against clientmaster, so an unknown client just affects zero rows. Outcome then reports "already exists", which is misleading. I will add a protected MissingClient(code) here that looks the client up for the user's firm and returns "Client <code> not found", or null when the client exists. Callers use it only for the add action and fall back to SaveByAction otherwise. Edits and deletes already say "not found" through Outcome. Tests should check that an add for an unknown client returns "Client K6Z not found". They should also check that a terminal CSV printed with two copies and "Fenra Co" starts with the company line and contains the terminal row twice.